Tournament matches that are still in progress show up in the match list without their resume countdown or resume game id. They also get a win result read for them as if they had ended. Matches that are still open need to be recognised correctly so players can resume them and never see a premature result.

When the match list is parsed, each entry's "status" is cast to MatchState. The countdown fields ("resume_left_time", "resume_game_id") are read only when the state is MatchState.Playing. The "player_win_result" is skipped only for WaitingOpponent and Playing. The unfinished state that actually needs resume data is probably MatchState.NotFinish, not Playing. So open matches miss their countdown and wrongly get a ResultState. The fix is to key both checks on NotFinish. Both conditions have to change together, or an open match gets a resume timer and a result at the same time.

No other files change, so the enum presumably already has NotFinish, and other uses of Playing need a look. The comment still says "Playing and Retry", which is now stale. A test should parse a NotFinish entry and check that the countdown and resume id are set and that ResultState stays unset. It should also check that a finished entry still reads its coin reward and win result.